When building the restore definition fails partway, the current code still saves the half-built document over the previous restore file. A previously good restore file gets destroyed. On failure, the old file should stay untouched and the error should reach the caller, not just be logged.

Right now the method builds restoreDoc inside a try. The catch only passes the exception text to OutputMessage with Stop, and the finally always calls restoreDoc.Save(_restoreDefinitionFile). So any exception while walking the definition document still writes whatever partial Registry tree exists. Nothing tells the caller this happened. The comment even describes this behaviour.

I'll track completion with a local flag that is set as the last statement of the try, and save in finally only when it is true. I'll also rethrow after logging so callers know the restore didn't happen. I could instead move the Save to the end of the try and drop the finally, which would also work. The flag keeps the existing structure and makes the intent explicit, and the comment gets updated to match.

Callers of this method now see the exception, so they probably need checking for how they handle it. A test should force a failure partway through the definition, then assert that the existing restore file is unchanged and the exception propagates. It should also assert that a successful run still writes the file.